In the AmbienteTests test for summer favourability, the three cases for one element near, one in the middle and one between 0.2 and 0.6 are written as three repeated call-and-assert pairs. Tidy this up so the cases are easier to read and extend, with unchanged coverage.

Right now the test calls Taxas(0, …) three times, each time with a different permutation of 0.3f, 0.05f and 0.15f for sol, rio and vento. After each call it asserts that ambiente.veraoFavoravel() returns 1.0f. The comment above the block explains the expectation: one element near, one in the middle and one between 0.2 and 0.6 averages (1 + 0.5 + 0.1) / 3, which is above 0.5. The three pairs differ only in their values, so the repetition makes the intent harder to see and makes adding another permutation clumsy.

I'll replace them with a foreach over an array of (sol, rio, vento) tuples. Each iteration calls Taxas(0, sol, rio, vento) and then asserts 1.0f. The values, their order and the asserted result all stay the same, so the test should pin down exactly what it does today. I'm not moving this to a Theory with InlineData. That would split these cases away from the rest of this Fact method, which I'm keeping as it is.